Tidy up tk2dPositionOnScreen. In Reposition, the local variables use inconsistent casing (PosToadd, PosToRemove), which does not match the camelCase used elsewhere and is hard to read. The camera property's null check also tests the same field twice, which looks like a mistake. The code should read cleanly with no change in behaviour.

Reposition takes the screen anchor from CalcScreenAnchor. It takes the sprite anchor from CalcSpriteAnchor, or uses zero when lockTransformOnly is set. It subtracts one from the other for x and y, keeps the current z, optionally logs the result once, and writes it to cachedTransform.position. The locals are named PosToadd and PosToRemove. Those names are capitalised like types and have an odd lowercase "add". I'm renaming them to posToAdd and posToRemove at every use: the declaration, the Debug.Log line, and the position assignment. They are method locals, so nothing outside the method is affected.

In the camera getter, the condition is "m_Camera == null && m_Camera == null". This is the same test repeated. It probably started as a check on two different things. The second half adds nothing, so I'm reducing it to a single check. When m_Camera is null, the getter still falls back to Camera.mainCamera. Neither edit changes behaviour, so there is nothing new to test. The checks are that the code still compiles and that anchoring and the one-shot logInfo output look the same as before.